The gameplay suite does not cover two player-facing systems: buying abilities at a hacked terminal, and changing costume in a changing room. A fresh level also probably lacks a live ability manager, so terminal purchases have nothing to unlock into. We want a test that proves a terminal sells the ability currently zoomed on when the player can pay, takes the money, and refuses a second purchase once funds run short. A second test should prove a costume is dressable only after its unlocking event fires. Both paths touch currency and progression, and breakage there goes unnoticed.

Right now ProgressionMgr's setup creates the ProgressionDatabase when it is missing, then builds the triggered-events dictionary and the item distribution tracker. Nothing in that sequence makes sure an AbilityManager exists. The terminal shop spends PlayerCurrency, which lives on ProgressionMgr, and then unlocks the ability through the ability manager. So in a bare level, where only the progression singleton is brought up, the purchase probably has no manager to write to. A test that calls AbilityManager.Instance right after the scene starts would likely hit a null.

The code already suggests where the fix belongs. ProgressionMgr creates its dependent singleton, the database, right at the start of setup, so I add AbilityManager.CreateInstance() beside that call. Ability unlocks are part of progression state and are paid for with progression currency. Bringing the manager up together with ProgressionMgr means every path that has progression also has abilities. I prefer that to creating the manager by hand inside the test, which would only hide the gap.

The terminal test needs a fair amount of setup. It builds an initial camera, creates Hope, and registers a "Prefabs/UI/UITerminals" resource that carries a ScannedItemsList, because hacking opens that UI. It then adds a terminal with SecurityScreens selling Scan and Silence at 100 each, unlock level 0, and a TerminalHack set to a FREE battery rate so the hack itself costs nothing. After LockAllAbilities and a grant of 150, the test switches to network mode and clicks the hack. Zooming on index 0 and buying should succeed. Zooming on index 1 and buying should fail, since only 50 is left. The test asserts the balance is exactly 50, that Scan is unlocked and Silence is not, which shows a refused purchase neither charges nor unlocks. It locks all abilities again at the end so the global state does not leak into other tests.

The changing-room test checks that unlocking is gated by events. It creates an input controller, Hope and a ChangingRoom, then lets the scene run briefly. The "Athlete" costume must be missing from GetUnlockedCostumes(true) at first. After the test marks "CH5_COMPLETED" as triggered, the costume must appear in that list. The test then enters the room and begins the change, running three seconds so the change can finish.

At that point it asserts three things. The costume wearer's current costume is that same Athlete instance. Hope's MoveSpeedModMod is set. ChangingInProgress is false again. Checking the flag this way covers the edge case of a change that never completes.